The GBC boss battle scripts, including the P03 conveyor-belt fight, call the pixel dialogue handler with argument names the handler no longer accepts. Boss intro and conveyor-belt dialogue should play in P03's tech style, voiced by P03, so the project builds again.

In this file P03's boss sequence plays two dialogue events: "P03BossBattleIntro" on turn 1, after which it breaks out without moving the belts, and "P03BossBattleConveyorBelts" once, guarded by playedConveyorBeltDialogue. Both pass P03.DialogueSpeaker under the named argument emotion. That name was always misleading, because the value is the speaker, not an emotion. The GBC dialogue handler's parameters are now called speaker and screenPosition, so named arguments like emotion and position no longer bind.

The fix is to rename the named arguments at each call site. I'm keeping them named rather than switching to positional arguments, because the optional parameters after the style could shift and positional calls would then bind silently to the wrong thing. The Leshy, Magnificus and Part 2 finale scripts need the same rename, with position becoming screenPosition wherever it is passed. A build check, plus playing turns 1 and 2, should confirm each line shows once in the Tech style with P03 speaking.